In the menu scene the spawned bike ignores the player. Holding Accel, Brake or steering does nothing to the wheels, so the vehicle cannot be driven. The control script's Update should feed the player's axes into the vehicle every frame, as the game scene's control script already should.

Right now Update in BKP_ControlScript1 handles respawning: it resets the new vehicle's rotation, velocity and angular velocity, and then it ends. Nothing reads the Accel, Brake, flip or steer axes. As a result ControlScript.globalAccel, globalBrake and globalAnalog never change and the wheels get no torque or steer. The fix is to write those statics from Input.GetAxis each frame after the respawn block, using the static axis names. The flip analog is scaled by one plus the absolute steer input. I also set steerInput on the vehicle's VehicleParent directly, but only when newVehicle exists and its ai flag is off, so AI-driven cars keep their own steering.

VehicleMenu and ControlScript1 need the same reads. ControlScript1 sets only the three globals. Tests should hold Accel and Horizontal and check that the rear wheel's motorTorque is positive and the front wheel's steerAngle is positive. They should then switch to Brake and check that brakeTorque is positive.